When a monster's AI reselects its action, the decision it reaches can be lost. The AI runs trial actions and then rolls the battle characters back to their saved state, and that rollback also wipes the newly decided action. The rollback should undo only a trial's damage and status and keep the chosen action, because reselectAction and the round read it afterwards.

At present, PopCharaInfo in CBattleCharaMan copies every m_pushed_info entry back over m_chara_info. That restores the whole character, including ai_params. The AI decides its action between Push and Pop, so the Pop overwrites action_id and the rest of the AI state with the values saved before the decision. The fix is to save ai_params for each slot before the copy and put it back afterwards. I prefer this to making the whole-character Copy skip ai_params, because Copy is probably used elsewhere where a full copy is wanted. Damage and status are still rolled back as before. The rule covers every slot, because any character's decision made between Push and Pop should survive.

The existing reselectAction test builds its monster as a standalone Unit. That never exercises the manager's Push/Pop. I'll make the monster one of the manager's slots, CBattleCharaMan.MONSTER_SCENE_TOP + 2: copy the unit into that slot and set its scene_id. The test then checks that the expected GIRA action survives. It must clear the slot with ClearUnitInfo at the end so later tests don't see a leftover monster.